The helper class that provides EncryptString and DecryptString sits inside a namespace of the same name. Every caller has to import that namespace and still write the awkward double name ExternalLib.ExternalLib. It should be reachable simply as ExternalLib everywhere, with no extra import.

IapPurchase imports the ExternalLib namespace. Its EncryptUserInfo and DecryptUserInfo call ExternalLib.ExternalLib.EncryptString and DecryptString. The double qualification is needed because a bare ExternalLib resolves to the namespace before the imported class of the same name. An alias directive would also hide the clash, but it would need repeating in every consumer. I prefer to have the class live outside that namespace so the single name just works. Once the namespace is gone, the using ExternalLib directive no longer compiles, so it has to go here. The same applies to every other file that imports it. At least one other script also carries the directive, and the rest of the project still needs a search for leftover directives or doubled names.

The behaviour of EncryptUserInfo and DecryptUserInfo should not change. Only the way the class is named changes, and the methods called stay EncryptString and DecryptString. A test should pin down that the project compiles and that a string passed through EncryptUserInfo and then DecryptUserInfo comes back identical. It should also confirm that data stored locally before this change can still be read.